In the quankun game's bet handler, the bet type label and the bank-log amount are built with needless `.ToString()` calls on values that are already strings. The horse-racing and dice handlers have the same clutter. This should be cleaned up so the three games read alike, without changing what gets stored or logged.

When a quankun bet is placed, the handler fills `addVo.typesName` from `myquankun` followed by "点". It then calls `SaveBankLog` with "-" followed by `mymoney`. Both values are passed to `long.Parse` just above, so they are strings. Calling `ToString()` on them adds nothing. It also means a null value would throw here, where plain concatenation would not. I'm dropping the calls and concatenating the strings directly. I'm not switching to interpolation or `string.Format`, because the neighbouring code uses `+` throughout and the parsed `long` values are not what these labels need.

For normal input the result is identical: a label such as "3点" and an amount such as "-100". A test should pin exactly those two strings for a sample bet. The horse handler (`myhorse`, `mymoney`) and the touzi handler (`this.mymoney`) get the same edit, so the three games stay consistent. I'm leaving the rest of each handler as it is.